When a property has neither a visible land area nor a visible usable area, its area comes out empty. This happens even if a built or total area is available. Listings such as the Favoritos tab then show no area. The area shown should fall back to the built or total area.

Right now the area is picked by a chain of assignments where each later visible field overrides the earlier ones: a_total, then a_construida, then a_terreno, then a_util. The a_terreno step is the odd one out. When a_terreno is not visible it assigns null instead of keeping the current prop["area"]. That throws away whatever a_construida or a_total set earlier. The comment even describes this as intended ("area ends up null"). The fix is to make that step keep the previous value, like its siblings, and to update the comment so it says a_util wins over a_terreno, a_construida and a_total.

I'm keeping the override chain rather than restructuring it, because it already expresses the precedence clearly. Only the null fallback was wrong. If none of the four fields is visible, area keeps its incoming value. A test should pin the fallback: a favourite such as SA0106 should show its area (48) in the Favoritos list row, presumably taken from a_construida or a_total.